In every mode except Custom, the camera re-centres on its target each frame. In Follow mode it should stay put and not track the target. Only Battle mode should keep snapping the anchor to the target, so that Follow can hold a fixed view.

In the camera update, Custom mode returns early. For every other mode, any non-null Target overwrites anchorPoint with Target.position every frame. The camera then lerps toward anchorPoint plus offset over changeTime, or jumps straight there when changeTime is zero or less. So Follow and Battle behave identically. The class summary even says so, describing the anchor as following the target in both modes. That is the behaviour I want to narrow. I will gate the target copy on Mode == CameraMode.Battle. In Follow, anchorPoint keeps whatever value was last set and the offset/lerp logic still runs, so nothing else in the update needs to change. I will also update the summary comment to name only battle mode.

This changes what Follow means. Callers that relied on Follow tracking the target need a look, as do any mode switches that expect the anchor to be current when leaving Battle. The other files changing alongside this probably handle that. A test should set Target and move it. In Battle, the anchor should track the target. In Follow, it should stay fixed. In Custom, nothing should move.